The ad view models reuse vague local names such as "result" for both the cached image source and the cached media file, so readers cannot tell what each variable holds. The names should say what each variable contains, with behaviour left unchanged, so the code is easier to maintain.

In this view model, the interstitial image path and the video path both store their cache lookups in a local called "result". On one path it holds what ImageCache returns and then feeds the item's Source. On the other it holds what FileCache returns and is passed to MediaSource.CreateFromStorageFile. One generic name for two different kinds of value makes the code harder to read. I will rename the image one to "source" and the file one to "file". That matches how the sibling view models already name their FileCache results ("file", "storageFile"). This is a pure rename, so types, calls and control flow stay as they are.

The sibling view models get the same treatment. Their cleanup lists become "removedKeys" instead of "excludeList" and "temporaryCachePaths". Redundant casts go, and the boolean ternary on window activation becomes a plain comparison. No test should change, because behaviour is identical. A build is probably enough to confirm that every use was renamed consistently.